Loading a request's patient contact record and its contact attempts currently lives only inside the schedule view's code-behind. It runs inline before a command, so nothing else can reuse it and it cannot be tested without the view. I want the presentation model to expose this loading, so the view and tests can trigger it for any appointment request, W2VA ones included. The Failure to Respond checks that depend on the attempt counts should keep behaving as they do today.

Today the view's handler does the whole job inline for _selectedAppointmentRequest. It builds read params with PatientContactRequestFactory.CreateReadRequestParams and wraps the first two in a GetPatientContactAttemptsRequest. It sends that through a new ServiceRequestHandler as "GetPatientContactAttempts". On Success it copies PatientContact from the PatientContactAttemptsResponse. Then, when a PatientContact exists, it fills ContactAttempts through ContactAttemptFactory, using Model.DataAccessService.GetContactAttempts with the multiple-read params. None of this needs the view beyond Model.DataAccessService, so it belongs on SchedulePresentationModel. That model already has DataAccessService. The view then only calls the model with the selected request. I'll keep the logic as it is rather than redesign it, so the Failure to Respond checks see the same counts. That includes the null-conditional guard, which still covers a failed read where PatientContact stays null. The model needs the BELBERIA request/response and service-request usings plus ClinSchd.Infrastructure.Factories.

The point is testability, so a test should drive the model method directly with a W2VA request. The fake backend answers "SDEC CONTACT DISPLAY SINGLE" and "SDEC CONTACT DISPLAY MULTIPLE". The test then asserts three things: the contact file IEN comes back as "55", the multiple read is called with that IEN, and the single attempt's date parses to 2025-03-01 09:30. Worth noting: ServiceRequestHandler is still created inside the method rather than injected. The test relies on the backend stub beneath it, which probably needs a check that it routes there.